The plug-in's service address and agent page address are fixed in the build, so neither it nor its tests can be pointed at a local or staging server without rebuilding. We need two things. The base service address should be settable from the environment. The agent page address should be replaceable by a small per-user file, and the channel report should say when that file is in effect.

Today Config hardcodes BaseUrl, AppUrl and AgentBaseUrl. The agent UI address is whatever ResolveUiChannel picks from the channel setting. Nothing lets a test harness send the plug-in to a stub service with its own certificate, or to a custom agent page. I will make BaseUrl read DESIGNTOOLBOX_BASE_URL and fall back to the current address. I keep it as an environment variable rather than a setting because the test host sets the environment per process.

For the agent page, Initialize will read a first-line override from agentUiUrl.txt under LocalApplicationData/DesignToolbox and store it in _agentUiUrlOverride before ResolveUiChannel runs. That way resolution can prefer the override and report its source as the override file. I trim the line. A missing file gives null, and a read failure also gives null and is swallowed, because a broken file must never stop the plug-in from loading. An empty line probably should not count as an override, so the resolver still needs a check for that. Tests should confirm the address and the "source: override file" label when the file exists under the session's HOME.